This file has two small pieces of needless indirection. The texture factory builds a local `texture` only to return it on the next line. The material update copies `written` into a one-letter alias `wc` just to read the body box fields. Both make the code harder to read and fit poorly with the naming cleanup being done across the project. The behaviour must stay exactly the same: same texture settings and same vector values sent to the shader.

Today the texture helper creates an RGBAFloat Texture2D with no mipmaps and linear data. Its object initializer sets name, bilinear filtering, clamp wrapping and anisoLevel 0, and the result goes into a local named `texture` that is returned right away. The local adds nothing, so I'll return the constructed object directly. In the material setup, `WingCover wc = written;` only gives a shorter name to something that already has one. The BodyBoxId expression then reads `wc.Body`, `wc.BodyMinX`, `wc.BodyMaxX`, `wc.BodySpanM` and `wc.CellM`. I'll use `written` in that expression and drop the alias.

I'm keeping the single conditional expression rather than splitting it into an if/else. It already states the rule in one place: when the cover is null or has no body grid, the vector is zero; otherwise it is min x, max x, span, and three cells of margin. The comment above it describes that and stays accurate. The null checks need to remain in the same order, with `written != null` before `written.Body`, so a missing cover still yields Vector4.zero. I should make sure nothing later in the method still refers to `wc`. Since the emitted values don't change, any test only needs to confirm that BodyBoxId is zero with no cover or no body grid and carries the packed values otherwise, and that the created texture keeps its format, filter, wrap and aniso settings.